When a request handler throws and the server tries to send a 500 JSON error reply, that reply can itself fail. This happens if the client has disconnected or the response was already sent. The second exception escapes the error handler. Writing the error answer should be best-effort, so a failure there never propagates or brings down request handling.

Today the catch block logs the exception with MyLog.Log. Then, if context is not null, it sets context.Response.StatusCode to 500 and wraps the output stream in a UTF-8 StreamWriter. It writes a serialized object with success, lasterror and message, wrapped in the callback name if CallbackName matches the callback query parameter. Setting the status code throws if headers have already gone out. Writing or flushing throws if the client has gone away. Disposing the writer can throw too. None of that is guarded, so a new exception leaves the handler and hides the original one, which is already logged.

I'll wrap the whole error-reply block, from the status code through the using, in a try with an empty catch and a comment explaining why. I'll leave the original log call as it is. Logging the secondary failure seems unnecessary, since it is expected noise. A test should make the response stream throw, or close the connection before the error reply, and check that the handler returns normally and the original error is still logged.